Reading the scale over the serial port is unreliable. Each call to open the port builds a new SerialPort even when one is already open. The leftover data kept between reads is wrong: sometimes it is the text "System.String[]", and sometimes it is an old, already-handled frame instead of the unfinished tail. The zero flag also fails when the value text contains spaces. I want one port instance per open session, only the unfinished frame carried into the next read, and correct zero detection.

In the open method, `SerialPortCurrentInstance` is assigned a new `SerialPort` before the `IsOpened` check. So a call made while the port is already open replaces the reference to the open port with a fresh, unopened object. Later reads and closes then probably act on the wrong instance. I will create the instance only inside the `!IsOpened` branch, so an open port keeps its object.

In `GetWeight`, the buffer is split on '\n' and scanned from the end for the newest frame that has a comma and is long enough. `SaveData` comes out wrong in three ways. Each element that does not match sets it to `values.ToString()`, which is the array's type name, not data. A match in the last element breaks without storing anything. A match further back stores that frame itself, so a frame already used is carried forward. What should carry over is the text after the last '\n', because that piece is the only one not yet finished. I will set `SaveData` from the last element once, before the loop, and leave the loop to only parse and break. If the buffer ends with '\n', that element is empty and nothing carries over, which is correct. One edge case: an unterminated last element that still passes the length and comma test gets parsed now and is also saved. I should check how `SaveData` is joined onto the next read to see whether that frame could be counted twice.

`IsZero` converts `result` directly, and spaces inside the value text probably make the conversion throw, so `GetWeight` returns 0. I will strip spaces before converting. The weight conversion below uses `result` as-is, so it still needs a look.

Tests should check that:
- opening twice keeps the same instance;
- a buffer with a trailing partial frame saves exactly that partial;
- a buffer ending in '\n' saves an empty string;
- a spaced zero reading sets `IsZero`.